The app needs a Windows tweaks page. It has one switch per Windows setting that applies or restores that setting, and each switch keeps its saved state across launches. The switch labels are looked up by localization keys such as Tweaks_Internet. The test that checks which localization keys are used in the code has to count those keys, so that their translations are not flagged or lost.

The test scans every .cs and .xaml file outside obj with one regex. A key counts as used when it appears in LocalizationManager.Instance["..."], in a Binding [...], or as a quoted string that matches one of a few prefix patterns: AuthError_, Language_, ControlPanel_DiskHealthStatus_, Benchmark_ followed by CPU, GPU, RAM or Disk, and Cleaning_Status_. The new tweaks page gives each switch its LabelKey as a plain quoted literal, for example "Tweaks_Telemetry", inside a record array. That form is probably read through a variable later, so neither the indexer pattern nor the binding pattern sees it. The test would then treat those keys as unused.

I could list every Tweaks key in the test, but that list would drift as tweaks are added. Adding Tweaks to the prefix alternation in the quoted-string group follows how the other dynamic families are already handled. The group index stays the same, so the First(g => g.Success) capture keeps working. One side effect is that any quoted string beginning with Tweaks_ now counts as used, which is acceptable. The test should still fail when a Tweaks_ key is missing from the resources, and it should pass once they are all present.